In Form1, the error handlers of RunCommand and OnReply each carry their own copy of the code that appends an error entry to DUT7000ErrorLog.ini. The two copies differ only in the routine name they record. Any change to the log format, or any new handler, means copying or editing that block again, and the copies can drift apart. I want a single place in Form1 that writes these entries, while the file content stays exactly as it is today.

Right now the ErrHandler in RunCommand and the one in OnReply each repeat the same steps. They take a handle from FreeFile, open DUT7000ErrorLog.ini in Append mode, write one PrintLine record, and close the file. The record is a quoted timestamp formatted "YYYY-MM-DD HH:MM:SS", the literal "信息", Err.Description, the routine label, and My.Application.Info.Title. Only the label changes between the two: "RunCommand(Form1)" or "OnReply(Form1)". The obvious fix is a private Form1 helper, WriteErrorLog, that takes the routine label as its only parameter and writes the same fields in the same order and quoting. The summary comment says this is the format "the windows do", so other forms probably write the same layout. I am not touching them here, and whether they should share one helper later still needs a look.

The main risk is Err. The helper reads Err.Description after the call, so the error state has to survive the call into WriteErrorLog. A plain Sub with no error handler of its own should not reset Err before it reads it, but it must not contain any On Error statement or call anything that clears Err first. In OnReply, the Timer2/Timer1 toggling still happens before the log write. A test should force an error in each routine and check that the appended line matches the old format exactly, including the correct routine label and the original error description.